The enumeration lists in the device model (volume units, temperature units, power units, communication options, analog output options and others) hand each list entry a hard-coded number, which is the resource id of its display text, as the entry's value. Anything that reads an entry's value therefore gets a text resource id instead of the enum value the device model uses. The value of each entry should be its own enum value, so that selection and lookup by value work. Display texts and their resource keys must not change.

Each list is built in `GetList()` from a series of `EnumListItem` constructions. Every entry takes four arguments. First is the enum cast to int, for example `(int)Items.dvol_l`. Second is a bare numeric literal such as 1000062. Last come two `LocalizedString` arguments that use that same number as a string resource key, "1000062", plus a GUID, a fallback text like "l" and a "-". The doc comment in the temperature list says this outright: the numeric id given to `EnumListItem` is the same value as the resource key string. So the second slot holds the resource id, not a device value.

The trouble is that the second slot is meant to be the item's value. Code that matches a stored or device-reported value against these lists compares it to resource ids like 1000062 or 1905. Nothing guarantees those equal the values of `Items.dvol_l` or `Items.ocom_USBOnly`. Where they differ, a lookup by value finds no entry or the wrong one. The literals also tie the list to the resource table. If an enum value is renumbered, the list quietly stops matching it.

My fix is to pass `(uint)Items.<member>` in the second slot for every entry. The value then comes from the enum, which is the single source of truth and already appears in the first argument. I could instead edit the literals to the right numbers. That would keep the duplicated magic numbers and could drift again, and it would be an easy place to type a wrong digit. I also don't want to derive the resource key from the enum, because the keys must stay exactly as they are: "1000062", "1469", "965" and the rest are real entries in DeviceModelResources. So the two `LocalizedString` arguments keep their literal keys, GUIDs and fallback texts untouched. Only the value changes.

The cast needs care. The second parameter is probably unsigned, while the first argument casts the same member to int. If any `Items` enum had a negative member, the uint cast would wrap to a huge number. I still need to check the enum declarations behind these lists and confirm every member is non-negative and fits. I also need to check the underlying type of each enum. Then I need to look at whoever consumes the item's value, such as parameter mapping, persistence and UI binding. Some of it may have been written to expect the resource id and would now need the enum value. Anything that stored the old resource-id-based value somewhere may need a look too.

The same pattern repeats across many enum list classes. Among them are volume, temperature and power units, the communication options from `ocom_USBOnly` to `ocom_RS232`, and the analog output options `optao_No` and `optao_AO_2OC`, plus more lists I still have to go through. They all need the same mechanical edit, and I'll search for every `new EnumListItem(` whose second argument is a literal so none is missed. The doc comment above `GetList()` that states the old rule becomes wrong. I'll reword it to say that each item's value is its enum value and that the numeric resource id serves as the resource key string in both `LocalizedString` arguments.

A test should go through each list from `GetList()` and assert that every entry's value equals the uint of its enum member. It should also assert that the entry's first argument and value refer to the same member. Further checks: the localized texts still resolve through the unchanged keys, for example "1000062" still gives "l"; no two entries in a list share a value; and looking up an entry by an enum value returns the entry with the expected display text.